The migration code that builds Outlook folders and opens the destination PST passes bare integers (10, 9, 13, 6 and 3) to createFolders and AddPSTStore. Nobody reading these calls can tell which folder type or PST format is meant without looking up Redemption's numbering, and a wrong number would quietly put items in the wrong kind of folder. The calls should state their intent in a form a reader can check at a glance: Contacts, Calendar, Tasks, Inbox, and the ANSI PST format. Runtime behaviour must stay exactly the same.

Today the contact and group branches call createFolders("Contacts", 10, p_rootFolder). The calendar branch passes 9, the tasks branch passes 13, and the mail path passes 6 for each message folder. When the destination store cannot be opened, the catch block falls back to m_objRDOSession.Stores.AddPSTStore(path, 3, ""). These integers are Redemption enumeration values, but nothing at the call sites says so. Whoever touches this code has to know by heart that 10 means contacts and 3 means ANSI format.

The fix is to replace each literal with the named Redemption enum member, cast to int. That gives rdoDefaultFolders.olFolderContacts, olFolderCalendar, olFolderTasks and olFolderInbox, plus rdoPstFormat.pstFormatANSI. The parameters are typed as int, so the cast is needed and keeps the signatures unchanged.

I prefer this to two alternatives. Local constants would duplicate what the library already defines and could drift from it. Changing createFolders to accept the enum type would ripple into every caller and into its internals. I still need to look at createFolders to see how it uses the number, for example whether it compares it or passes it to a Redemption call.

The main risk is a wrong mapping, so I need to confirm each enum value matches the literal it replaces. The values to check are olFolderContacts = 10, olFolderCalendar = 9, olFolderTasks = 13, olFolderInbox = 6 and pstFormatANSI = 3. Those match the Outlook OlDefaultFolders numbering I know, but I should verify them against the Redemption interop in use. If any differ, behaviour would change silently.

Two things are worth noting without changing them. The mail path passes the Inbox type for every mail subfolder. The fallback creates an ANSI PST rather than Unicode. Both are existing behaviour, and renaming them here does not alter it. No other call sites or files need changes, though a quick search for other bare folder-type numbers in this file would be sensible.

For testing, I would first assert that each enum member casts to the integer it replaces. Then a migration run over a sample archive should produce the same Contacts, Calendar, Tasks and mail folders, with the same PST format as before.